The division sync code is hard to read accurately in a few places. The early-exit note for divisions with no new employee records talks about "returning" and "steps 2 and 3", but processing actually moves on to the next division, so the wording misleads. The large numbered banner comments add noise and tie other comments to step numbers. In the leave upload, the timestamp passed to the leave-day reset is called `copiedTime`, which doesn't say that it is taken in UTC before the upload. The code should read clearly, with no change in behaviour.

Inside the per-division loop, the master table sync first checks `accessEmployees`. When it is null or empty, it logs "No new employee records found…" and leaves the division. The comment there says "Returning here skips steps 2 and 3", yet its own last sentence says processing moves on to the next division. A return would leave the whole method, so "returning" is the wrong word for what the comment describes. I'll confirm the statement that follows really continues the loop, then reword the comment to say continuing skips the rest of this division. That also removes the reference to step numbers.

The step numbers come from the three boxed banners: master table sync, dependent table sync, and marking as synced in Melreria. They are heavy for what are just section labels, and numbering invites drift whenever a section moves or splits. I'll replace each with a short one-line comment naming the section, and keep the order and the try/catch structure the same. I'm deliberately not pulling the sections into separate methods. That would be a bigger refactor with real risk around the shared locals such as `accessEmployees`, `onlinePersonal` and `syncDateTime`.

In the leave upload block, `copiedTime` is set from `DateTime.UtcNow` before `UpdateLeaveRecordsAsync` and then passed to `ResetLeaveDaysAsync`. The surrounding comments explain that capturing it before the upload keeps records changed during the upload flagged for the next run. The name suggests a moment after copying, which is the opposite, so I'll call it `uploadStartUtc` and update its single use. It is a local, so nothing else needs to change. Since behaviour is identical, existing tests should pass unchanged. If anything is worth pinning down, it is that the reset receives a timestamp taken before the upload call, not after it.